When a tournament race is lost, the game records the last completed event as a plain race, not a tournament event, so anything keyed on that value treats lost tournament races as ordinary races. Separately, the loss-offer check can fail when no plain race results controller exists. Every race run inside a current tournament event should be recorded as a tournament event, and the offer check should work without a race results controller.

Right now, when recording the last completed event, the code sets lastCompletedEvent to LAST_COMPLETED_EVENT.TOURNAMENT_EVENT only if TournamentRaceResultsController.LevelManager.CurrentTournamentEvent is non-null and TournamentRaceResultsController.WonTournament is true. A lost tournament race falls through to the plain-race branch. That ties the kind of event to its outcome, and it shouldn't. I'll drop the WonTournament condition so only the presence of a current tournament event decides, and update the comment to match. Win or loss is still available from WonTournament for whatever needs it.

In the offer check, the right-hand operand of || dereferences RaceResultsController.IsVictory with no null guard. In a tournament or tutorial context that controller is probably absent, so evaluating it would throw. I'll guard it with RaceResultsController != null and keep the existing &&/|| grouping, which the comment already describes. Tests should cover three cases. First, a lost tournament race should record TOURNAMENT_EVENT. Second, a won one should still record it. Third, the offer check should run without error when RaceResultsController is null.